Reading JSON and HSTORE property columns depends on a fragile check: whether a store uses quoted pairs is decided by looking at the first character of its regex text. If that regex is ever reworded, for example with leading whitespace, values containing commas are silently split into broken pairs. The quoting rule for keys and values is also copied in several places. Quoted-pair detection should follow from how the store encodes its pairs, with one shared quoting rule.

Today the JSON and HSTORE branches each set keyEncoder and valEncoder to identical inline lambdas that wrap the value in double quotes after escaping backslashes and quotes. mapFromDatabase then guesses whether the store is quoted by testing whether RE.ToString() starts with a double quote. If it is, the pairs come from RE.Matches, so a comma inside a quoted value survives; if not, the text is split on separator. That test couples parsing to the exact regex text, which has nothing to do with quoting. I want the decision to rest on the encoder itself. So I pull the lambda into one private static quote method, assign it to both encoders in the JSON and HSTORE branches, and set quoted by comparing keyEncoder with quote. The explicit cast to Func<string, string> is not needed, as the method group already converts so the comparison is between two delegates. Delegate equality holds for the same static method, and a null keyEncoder simply compares unequal, which is what the unquoted stores need.

A second implementation with the same ForType and mapFromDatabase logic needs the identical treatment, or the two will drift. CompositeStore probably sets its own encoders and needs a look to confirm it never ends up with quote by accident. Tests should check that a JSON value and an HSTORE value containing a comma and an escaped quote read back as single pairs, and that a plain separator-based store still splits on its separator.